The sequence extension helpers in Zenmerio.Common still carry CoEnumerate, a side-by-side iteration helper that silently stops at the end of the shorter sequence. It should be retired so that callers pair sequences in ways that make length mismatches explicit, and so the shared helper surface stays small.

CoEnumerate takes two sequences of the same element type, opens an enumerator on each, and calls the action on each pair while both MoveNext calls succeed. Because the loop stops as soon as either MoveNext call fails, it quietly drops the tail of the longer sequence. No mismatch is reported. It sits next to the item-by-item comparer, which does treat a longer sequence as greater, so the two helpers handle unequal lengths differently. I want to take CoEnumerate out of the common extensions rather than add a strict variant, since a second pairing helper would only add surface.

Before deleting it I still need to search the project for callers. Any caller probably has to move to a plain Zip with a loop, or to explicit indexed iteration where lengths are checked. Removing a public extension method can break compilation wherever it is used, so the build itself is the main check. There is no behaviour left to test here, but the comparer's prefix ordering next to it must stay as it is.